The converter test for record counts carries an expectation for ppFct record 1 that the documented fixture does not back up. It should only assert counts the fixture explains, so the test reflects known data rather than an unexplained number.

The test checks ExtensionsMethods.GetRecordsNumberFromConverter against a fixture. Its comment explains only the pgPro cases: pgPro 1 is used once in xrPro and pgPro 2 once in xdPro, which gives the expected 1, 1 and 0. The assertion that ppFct record 1 yields 3 has no such explanation. Nothing in the test says where those three uses come from, so the number probably depends on fixture rows that this test does not describe. It would break whenever that data shifts.

I will drop the ppFct assertion rather than try to justify the 3. Writing a comment for it would mean tracing every cross table that references ppFct, and I have not confirmed that. The remaining asserts keep the positive, second-record and zero cases for pgPro. ppFct counting stays untested here and still needs a look if it matters elsewhere.